Pressing S or D on a keyboard during real play resets or kills enemies, because test shortcuts are live in every build. Those keys should only act in the editor. Also, a Minion killed while it is still rising should stay dead and never start its flight.

In Update, Minion kills itself on D, and several other enemy scripts do the same kind of thing. Octo, Poisonmelon, Badbat, Rockat and Crysmush reset or kill on S or D, Bandap calls BandapMove on S, and Gungun attacks on D. These are debug hooks, so I wrap each block in UNITY_EDITOR. That is simpler than deleting them, and the editor keeps its shortcuts. In Octo, Gungun, Rockat and Crysmush only the key checks go inside the guard, so the range check and the die and isMove early-return stay outside. I also update the Crysmush comment.

Minion has a second problem. The first DOMoveY rise is never stored in `tween`, so Die's `tween.Kill(false)` only ever stops the later flight. If the Minion dies mid-rise, the rise keeps running. Its OnComplete then calls Init and sends the dead sprite flying. I assign the rise tween to `tween` and fix the comment. The null case remains only before that method, probably SetValue, has run. Tests should check that S and D in play leave enemy layers and kinematic state unchanged. They should also check that a killed Minion keeps the EnemyDie layer until it deactivates.